The rebar pullout dialog code is hard to read because of vague local names. The drawing remembered at the start of ProcessDrawings is called tmpDrg. The combo box setup reuses a variable named val. The class-parsing loop uses cla and val. The method that translates the tab page captions is named as if it handled tooltips. Anyone maintaining this has to stop and work out what each name means. Rename these so each says what it holds or does. Behaviour must stay exactly the same, because this is a readability cleanup only.

ProcessDrawings saves the active drawing before looping over the selected drawings. At the end it decides whether to close the last drawing it opened or to restore the original one. The saved reference is called tmpDrg, which suggests a throwaway value. In fact it is the key input to the final branch: if it was null and finalDrg is not, the last opened drawing is closed. If both exist and they are not the same database object, the current drawing is closed and the saved one is reactivated. I'm renaming it initialDrawing so the three conditions read as a comparison between where we started and where we ended. I'm keeping finalDrg as it is for now. The pair isn't perfectly symmetric, but finalDrg is declared in a part of the method I'm not reworking, and the important fix is the misleading "tmp".

In the constructor, after InitializeComponent, InitializeComboBoxes and InitializeNotePositions, a method named TranslateTooltips runs. Its body sets m_aboutTabPage.Text and m_pulloutSettingsTabPage.Text through GetTranslatedText. Those are tab page captions, not tooltips, so the name sends a reader looking for ToolTip components that it doesn't touch. I'll rename it TranslateTabPages. The constructor is the caller I know of; I'll check the project for any other callers before renaming, though being private makes more unlikely.

InitializeComboBoxes and InitializeNotePositions both use a string val that is reassigned again and again from GetTranslatedText(ResourceStrings.pg(...)) and then added to a combo box. Sometimes ResourceStrings.pg(32745) plus strPosition is appended first. "itemText" says what the value is. I'm keeping the reassignment pattern instead of inlining every call, because in InitializeNotePositions the same translated text is used twice: once plain and once with the position suffix. Inlining would translate twice, and separate variables per entry would add noise. The order of Items.Add calls must stay identical, because the combo box indices probably map to note positions elsewhere. Any reordering would silently change which position a selection means.

In the class-parsing loop, the split on spaces with RemoveEmptyEntries produces tokens named cla. Each is parsed with int.TryParse into val and, when the parse succeeds, added to m_Note.RebarClasses. I'll use classText for the token and rebarClass for the parsed integer. This also gets rid of the reuse of the name val across methods for an int in one place and a string in another. The parse call keeps NumberStyles.Integer and a null format provider, and the else branch for unparseable tokens stays as it is.

Nothing outside this file should need changes. All the renamed items are locals or a private method. I'll still search for TranslateTooltips in case a designer file or reflection-based call refers to it, though that seems unlikely.

A test for this is about behaviour staying the same. The two combo boxes should end up with the same items in the same order. The note position box should contain the entries with the position suffix at the same indices. Parsing a space-separated class string with extra spaces should give the same RebarClasses list. Restoring the drawing should still close the extra drawing when none was open at the start, and should reactivate the original drawing when a different one is left open.